The parameter model's package implementation is cluttered with casts that add nothing. Every feature getter wraps the feature list in a cast to java.util.List before indexing, each supertype registration does the same, and each initEAttribute and initEReference call casts its type argument to EClassifier. The constructor and the view-package lookup also carry extra casts. This makes a long, repetitive file hard to read and review. I want these redundant casts gone, here and in the sibling model packages, so the code reads like ordinary typed calls. Runtime behaviour must stay exactly the same.

Today ParamPackageImpl builds its metadata through a lot of explicit conversions. Each feature getter, such as getAbstractParameter_DefaultValue or getVariable_SelectionType, casts the class's getEStructuralFeatures() result to java.util.List, calls get with an index, and then casts the element to EAttribute or EReference. createPackageContents' companion initialization adds supertypes by casting getESuperTypes() to java.util.List before calling add. Every initEAttribute and initEReference call casts its classifier argument, whether from theXMLTypePackage, theResourcePackage, theEntityPackage, theTypePackage_1 or a local getter, to org.eclipse.emf.ecore.EClassifier. The private constructor passes ParamFactory.eINSTANCE through a fully qualified EFactory cast, and init casts both branches of the view-package ternary to object.

None of these casts change meaning. The feature and supertype lists already expose get and add directly, so the List cast only restates the type. The getters on the other packages return classifiers that initEAttribute and initEReference accept as they are, so the EClassifier casts are pure noise. The same applies to the factory cast in the base constructor call. The one outer cast I keep on each getter is the narrowing to EAttribute or EReference, because get returns the list's general element type and the getters promise something more specific.

The ternary in init needs care. A C# conditional expression needs one branch to convert to the other. If I keep the (object) cast on the eINSTANCE branch, I can drop it from the registry branch: the EPackage that comes back from getEPackage converts implicitly to object, the whole expression stays typed as object, and the outer ViewPackageImpl cast applies as before. If I removed both object casts, the branch types might not line up, so I leave one in place. In the constructor I can write ParamFactory.eINSTANCE without the full namespace. That probably resolves because the impl namespace sits under the param namespace, but I should confirm it compiles and that no other ParamFactory is in scope.

I could go further and rewrite the getters as typed generic accessors, or pull the repeated typeof arguments into locals. But the goal is to make the file less noisy without changing its structure, and the sibling packages (the view package, the dimension package, the sqlbase package) are getting the same mechanical treatment. Keeping the edit purely subtractive makes it easy to check that behaviour is unchanged. I should keep the surrounding indentation consistent too; the supertype block is easy to misalign while editing.

The indices passed to get must stay exactly as they are, because they encode the order in which createPackageContents creates features. All boolean flag sequences, bounds and default values in the init calls also stay untouched. For example, the 1..1 bounds on parameterNameOfInput and multipleSelections, the 0..-1 on elementFilters and assignedElementNames, and the unsettable and unique flags the comments describe must all survive. The other model packages need the same cleanup to keep the codebase uniform, and their own casts on null arguments and string defaults can go too where overload resolution stays unambiguous.

A test should call ParamPackageImpl's init and check a few things. The package is registered under its namespace URI. Each feature getter returns a feature with the expected name and kind. The supertypes of parameter, variable and the mapping classes are correct. The type, bounds and unsettable or unique flags on each attribute and reference match what they were before. Lookups that go through the view package should still resolve, which confirms the ternary behaves the same.